Two things misbehave today. Giving a light a half-life distance dims only its diffuse part, so a far lamp still throws a full-strength specular highlight. Cloning a Bezier patch and then editing the clone's control points in the mesh designer also changes the control points of the patch it was cloned from. Highlights should fade with distance, and clones should stay independent of their source.

The `HalfLifeDistance` setter on the light writes the clamped value only into `diffuseComp`. `specularComp` keeps whatever half-life it had, so the highlight never falls off with distance. I will set both components from the same clamped value so they share one half-life. The `LightSource(Pointf4d, uint)` constructor also does not assign `lightCol` from its argument, which could leave the highlight colour unset. I will store it there.

To test the light, I place a white `PhongLight` 1000 units above a black, purely specular material, with the normal and view both pointing up. The red channel should be above 200 at first and below 10 once the half-life is set to 10.

For the patch, the current test clones a temporary, so it never checks that the source is left alone. `clone` probably copies the reference to the control quad instead of copying the quad, so designer edits on the clone reach the original. That needs fixing in the patch's clone, which still needs a look. The test should keep `original`, edit the clone as before, and assert that `original.ControlQuad.Vertices[5].z` is still 0.